The meta-screen installers pull in their nested installers by calling the inherited `Install<T>(Container)`, passing the container to itself. We want them all to use one consistent container-side way of installing sub-installers. Nothing about what gets bound, or in what order, should change.

Right now each meta installer's `InstallBindings` calls `Install<SignalsInstaller>(Container)`, `Install<PresentationInstaller>(Container)` and so on. These go through a helper on the installer base class and hand it the very container the installer already holds. Several sibling installers repeat this same pattern over different subsets. I'll switch every call to `Container.Install<T>()` so the container installs the nested installer directly. This fits the comment in one sibling that every nested installer runs against the same container. I'll keep the order exactly as it is in each file, for example Services before Factories before Presentation here, and Presentation before Factories in another. Binding order can matter, so I won't reorder or merge anything.

The other installers in the namespace need the same edit so none of them keeps the old form. The base-class helper probably still needs a look to see whether anything else calls it before it can go. A test should resolve each screen's context and confirm the same bindings as before.